The harness's drag command only accepts UI labels at both ends, so a test cannot drag a scene object, such as something in the 3D world, or drag to an arbitrary point on screen. Drag should also accept a scene object's name or a screen point "X Y" at either end.

The header comment describes the stdin commands, and today drag FROM -> TO means button 0 goes down on one label, the mouse moves to another label, and the button is released there. Labels are UI text. Anything rendered in the scene, or a spot with no label, cannot be an endpoint. That blocks tests of dragging world objects, or dropping onto empty screen space.

I plan to resolve each endpoint in order. First try it as a label. If that fails, look for a scene object by that name and use its screen point, probably by projecting its position through the main camera. If that also fails, parse it as two numbers "X Y". Trying the label first keeps existing scripts working. One edge case is an object behind the camera, which has no usable screen point. Another is a name that matches both a label and an object, where the label wins. The parsing code also needs updating, not just this comment. Tests should pin down each endpoint kind, plus mixed pairs.